When a new escape item is chosen, its piece list is built wrong. Pieces hidden by an earlier spawn are left out, and pieces from other items can slip in if they happen to be active. The list should always hold every piece of the chosen item and nothing else.

Right now escapeItems comes from GetComponentsInChildren<MeshFilter>() on the manager itself. That call skips inactive objects. It is only right if the chosen item is active, every other item is inactive, and none of the chosen item's pieces is hidden. The comment assumes exactly that. Once a spawn has hidden a piece, a later pass drops it from the list. If another item's subtree is still active, its meshes get mixed in as well.

I'll scope the lookup to GetEscapeItems[currentCreatID] and pass true for includeInactive. The result then depends on the chosen item only, not on what state the scene is in. The root is set inactive right afterwards, as before. Other files also change, such as TaskManager's counter resets and mission wrap. I still need to check that spawning reactivates pieces as it expects. A test should show that after an earlier spawn hid some pieces, escapeItems again has the chosen item's full piece count and holds no meshes from other items.